The message project form rejects valid mobile numbers that use the 0902 prefix. It demands 8 digits after every prefix, so a 0902 number must be 12 digits long. Every valid number is 11 digits, so 0902 numbers can never be entered as start or end numbers.

Right now the check on txtStartNumber and txtEndNumber uses one pattern: one of 091, 093, 092 or 0902, then exactly 8 digits, anchored at both ends. The comment even says the result is "11 or 12 digits in all". That is the bug. The four-character prefix 0902 plus 8 digits makes 12, but a full mobile number is always 11 digits. So a correct 0902 number fails the check and the user cannot go on to the txtNewMessage step.

I'll split the alternation. The three-character prefixes keep their 8 trailing digits. 0902 gets its own branch with 7. Both branches sit inside the anchored group, so the full-string match still holds. I could test the length separately, but keeping everything in one pattern leaves the condition shape unchanged.

The same pattern appears twice, so both copies must change together. I'll also fix the comment to say 11 digits.

Tests should pin down four things. An 11-digit 0902 number passes. A 12-digit 0902 number now fails. 091, 092 and 093 numbers with 8 trailing digits still pass. Wrong lengths are rejected for all prefixes.